The documents side catalog view model no longer compiles against the shared base library. Its fully qualified references to the base library's interfaces (infrastructure, shell, the regular-document attribute, the polling start approach) and to its data-presentation settings enum use a namespace root that probably no longer exists there. The catalog document should build again and behave exactly as before. It should still register as factory 703, "Каталог документов", start polling immediately, and order automatic tags by popularity or by name according to the user setting.

The view model spells out every base-library type with its full path: the RegularDocument attribute, the IInfrastructure and IShell fields and constructor parameters, the PollingStartApproach override, and the SettingsDocumentsTagsOrder.Popularity comparison in the tag-sorting code. All of them start with the AppBase root. That root is probably what the base library now exposes as AppBaseNs, since neighbouring chart files qualify their types with AppBaseNs.Interfaces and AppBaseNs.DataPresentation. Every one of those qualified names now fails to resolve.

I could add a using directive and drop the qualifiers. The file chose full qualification for a reason, though, probably to avoid clashes between these short names and local types. So I keep that style and only swap the root to AppBaseNs.Interfaces and AppBaseNs.DataPresentation. That keeps the change purely mechanical, and nothing else in the class changes. The MEF Export and PartCreationPolicy attributes stay as they are. The ImportingConstructor still takes the infrastructure, the shell and DbService. The popularity-versus-name ordering branch keeps its condition and both sort orders.

The rename reaches well beyond this file. The chart module's oscillogram and chart-widget view models need the same treatment. So do XML doc crefs, such as the ChartDataMode references in the simple graph document, because stale crefs only produce warnings and could slip through. The chart module also needs its own contract interfaces, which derive from the base library's IDocument and IWidget. One related API shift shows up too: TmAddr.TryParse now takes its result as out rather than ref, so that call site has to change. I still need to search the whole solution, XAML included, for any remaining AppBase. prefix.

The main check is that the solution builds. Beyond that, a test or manual run should confirm that the catalog document is still discovered under factory id 703 with the IDocumentsSideCatalogDocument contract. It should also confirm that polling starts instantly. Finally, it should confirm that with DocumentsTagsOrder set to Popularity the automatic tags come out in descending popularity, and with any other setting they come out ordered by name.